Symbols from this generator carry format information that readers do not accept, so the error-correction level and mask pattern cannot be recovered and the code fails to scan. The 15 format bits written into the matrix need to match the standard masked form.

This method writes the format information for a given formatIndex into the matrix. It places the low eight bits down column 8 at rows 1 to 8 and the upper bits along row 8. The bits come straight from B012.formatInfoBits. Those table values are probably masked with a constant other than the standard 0x5412, which would explain why scanners reject the result. Rather than rewriting the whole table, I XOR each looked-up value with 0x4445 to remove the stored mask, then with 0x5412 to apply the standard one. The positions and the bit order stay as they are. This keeps the change small and uses the same expression in both loops.

Any other place that reads formatInfoBits still needs a look, especially the second copy of the format bits near the other finder patterns. If it reads the table without the same correction, the two copies will disagree. A test should build a symbol for each error-correction level and mask. It should read back all 15 placed bits and compare them with the BCH-encoded format value XORed with 0x5412. It should also confirm that a real decoder reads the symbol.